The main screen's "Climb the Tree" title should be drawn with an outline. The game should show a frames-per-second readout once play starts. The game-over banner should pop on by overshooting its final size and then settling. Its end background should fade in rather than appear at once. These small GUI touches make the game feel finished, and each one needs a test so it does not regress.

The main-screen setup in Levels has a comment and code for the theme titles and the buttons, and nothing for a game title. I am adding a guiTextBehavior that holds the main text plus four outline copies, each offset by 0.003 in x or y. Calling SetText once then writes the same string to all five. That makes five GUIText objects reading "Climb the Tree", and the test can count them to confirm the outline exists. The other three features live in files I still need to check: an FPS counter object, a scale animation on GameOver, and a colour-alpha fade on EndBackground.

The test works off timings. After the start clicks and one second of waiting, the FPS text should read "60.00", which probably depends on the harness's fixed timestep. Right after the lift drops the player to game over, both the scale and the alpha should be part-way, between 0.1 and 0.9. At 0.12 seconds the x scale should be above its full value of 0.6, which shows the overshoot. After another 0.2 seconds the scale should equal (0.6, 0.08, 1) exactly, compared as strings so small float noise is ignored, and alpha should be 1. So the pop-on animation has to finish within those timings.